Parts of the Monster_Commander attack and movement code are hard to read. Offsets are held in locals named num1 and num2. Casts like (Animation) null are redundant. Some temporaries exist only to be passed once. The code should read clearly for whoever maintains it next, and its behaviour should stay exactly the same: walk animation choice, sprite flipping, charge shifts, fly speed and soul-well projectiles.

In the method that sets up a move toward a target tile, the horizontal and vertical offsets from start_tile to tile live in num1 and num2. The chain of conditions then picks walk_anim or walk_anim2, sets draw_flip and sometimes draw_back, based on the sign and size of those offsets. Those names hide that the branches compare dx against dy and against Math.Abs of the other. Renaming them to dx and dy makes the diagonal cases (dx == dy, split by dx >= 0 or dx < 0) and the dominant-axis cases plain. I keep every comparison exactly as it is, >= versus > included, so ties still land in the same branch. In finish(), the cast on null adds nothing, so I drop it and assign null directly.

The same cleanup runs elsewhere. The charge shift temporaries fold into a direct SetPositionRelative(shiftx * 2, shifty) call. The selected_projectile alias goes away. The explicit double cast on fly_accel * move_time goes too, which is only a pure refactor if fly_accel or move_time is already floating-point. I still need to check their types, since with both as integers the product would be divided in integer arithmetic. A useful test feeds each offset case into the move setup: both diagonals, each dominant axis and the ties. It should assert that the chosen animation, draw_flip and draw_back match what they were before.